The aggregate helpers give wrong or missing answers in several cases. MIN over text columns returns the largest value instead of the smallest, in both the data-view path and the row-by-row path. Row aggregates ignore NZAVG and always give 0. A text cell in a row aggregate can make the NaN check fail instead of being handled. The data-view overload passes back a raw object instead of a numeric value. Reports built on these helpers should get a correct string minimum, a real non-zero average, and a plain nullable number.

The string branches of `CalculateAggregate` update `AggrMin` when `String.Compare(CStr(AggrMin), value) < 0`, which is the same direction as the max test, so "min" really tracks the largest string. There is a second problem: at least in the row branch `AggrMax` starts as an empty string, and `AggrMin` probably does too. An empty string compares below almost anything, so flipping the sign alone would leave the minimum stuck at "". I will treat an empty `AggrMin` as "not set yet" and take the first value, then replace it when the current minimum compares greater than the new value. One side effect: an empty cell can be overwritten by a later non-empty one, so empty strings tend not to win the minimum. That seems acceptable because `RowNZCnt` already treats them as "no value". The same fix goes into both the `DataRowView` loop and the row/column loop.

In the row loop, `Double.IsNaN(row.Item(column))` hands an Object straight to `IsNaN` and depends on implicit conversion, which fails on text cells. Those rows are exactly the ones the string aggregates are meant to handle. Routing the value through `GetDbl` first, as the numeric branch already does, keeps the check from blowing up on strings. The `DBNull` guard in front of it stays as it is.

The row `Select Case` has no NZAVG arm, and a comment admits that it falls through to the default 0. I will add NZAVG to match the other branch's meaning: `AggrSum / RowNZCnt` when `RowNZCnt > 0`, otherwise 0. This differs from AVG, which returns DBNull when there is nothing to average. I am keeping the 0 because that is what callers see today for NZAVG.

The overload that wraps a `DataView` returns the Object from `CalculateAggregate` directly. I will convert it so that `Nothing` stays `Nothing` and anything else goes through `CDbl` to `Double?`. The declared return type of that overload still needs checking, and so does what happens when the result is DBNull, for example AVG with no rows. Tests should cover: MIN over strings like "b", "a", "c" giving "a" in both paths; MIN when the first value is empty; a row NZAVG with zeros mixed in; a row with a text cell not throwing; and the wrapper returning a Double.